Recipient lookup against the directory fetches every SMTP proxy address of every user, group and public folder, and keeps them in a mutable list on each recipient. Because of that list, anything that copies a mailbox has to deep-copy its recipient too. We want recipients that carry only name, primary address and the public-folder flag, never change once read, and can be shared freely.

Right now the directory query asks for displayName, mail, proxyAddresses and objectClass. For each result it builds an ExchangeRecipient, then walks proxyAddresses and adds every entry starting with "smtp:" (checked case-insensitively), minus the prefix, to the recipient's ProxyAddresses list. That list is the only mutable state on the class, and it is why Clone exists. Before I drop it I still need to confirm that nothing reads ProxyAddresses for matching or display. If something does, it has to switch to EmailAddress or the feature goes away. I think I can drop proxyAddresses from the requested attributes entirely rather than just skipping the loop, since fetching a multi-valued attribute nobody uses only costs time.

Once the list and Clone are gone, ExchangeRecipient is immutable, and I'll say so in its summary. Every place that calls Clone, probably where mailboxes are copied, must pass the same instance instead. The public-folder check on objectClass stays as it is. Tests should check that lookup still returns the right name, mail and public-folder flag, and that a copied mailbox references the same recipient object.